In the grouting-line picker, clicking Search reloads the lines and workers, but the worker grid (dgvGroutingUser) stays empty. A row is already current in the line grid, yet its workers do not appear until the user clicks a different line and then clicks back. This makes it look as if the current line has no workers, and the user has to do pointless extra clicks before choosing a worker. After a search, the worker grid should at once show the workers for whichever line is current, with no further clicks.

When the search result comes back, the picker stores Tables[1] in _groutinguser, sets its DefaultView.RowFilter to "1=0" so that every worker is hidden, and binds it to dgvGroutingUser. The comment there says the per-line filter is applied later by the dgvGroutingLine SelectionChanged handler. The problem is that the line grid already has a current row at that point. No further selection change happens for that row, so the "1=0" filter stays in place and the worker grid stays blank.

The smallest fix is to call dgvGroutingLine_SelectionChanged(null, null) right after the DataSource is assigned, and to reword the comment to match. That keeps the per-line filter logic in one place instead of copying it into the search path. I could instead set a CurrentCell to force a selection event, but that would depend on WinForms event timing, which is fragile. Passing null for both arguments is only safe if the handler never reads sender or e, and I still need to confirm that. I also need to check that the handler behaves when the line grid has no rows.

For the test, the existing AddsPickedLinesWithTheirWorkerAndCount scenario should record the worker codes shown in dgvGroutingUser straight after btnSearch, before anything touches the line grid, and assert that they are "ZJ001 ZJ002". It should take those values from the users grid that it later double-clicks, so the users lookup moves up to the point right after the search. The rest of the scenario, including its messages and saved rows, should pass unchanged.